The shared test setup for the template-list tests is fragile. Where a template file is written depends on which kind (Word or Email) the last started form selected. The Word templates folder only exists if some earlier test happened to start the app against the shared data folder. As a result, a test cannot place a template before starting the form, and results depend on test order. I want the shared data folder and the template-path helper to be fixed and predictable, so each test can run alone, in any order, and get the same result.

Today the constructor of AppFixture creates only the Special folder under Data. It points the registry at that folder, runs the schema from practice.sql, and seeds Patient, Tandarts and MedeW with inserts that have their values written into the SQL text. The Template helper builds its path from Office.WordOrEmail, which is process-wide state. After a test starts the app with WordOrEmail=Email, every later call to Template points into the Email folder. The Word folder itself appears only when the app creates it at startup. That is why the rename test currently has to start the form first, then write its file, then call getTemplates by reflection to refresh the list.

My fix is to make the fixture own the layout. It creates Templates/Word next to Special, and Template always returns a path in Templates/Word, whatever the current kind is. I considered resetting Office.WordOrEmail after each test instead, but a fixed path is simpler and does not rely on every test cleaning up. The first-start behaviour, meaning creating the folders and writing the default templates, still needs its own coverage. That test should run against a fresh subfolder through the registry, so it no longer depends on the shared folder being empty.

Two more things belong in the fixture. First, I force the class constructor of ToolsClass.Database to run before the schema and seed data go in. Its static setup probably touches the database, so letting it fire lazily in the middle of a test could disturb rows that are already seeded. Running it first fixes the order. That guess still needs a look at what the constructor really does. Second, the seed inserts should pass their values as parameters through Sql, which is the helper's documented purpose. This avoids quoting and literal-format surprises, for example with the date string.

The tests should pin down a few things. A first start in an empty folder creates Templates/Word holding exactly the two defaults. That start lists only ".Pat. Standaard" and ".Rel. Standaard" for Email. The Email relation default contains "Geachte collega". A template written before UI.Start appears without a manual refresh. The registry must be restored in a finally block even when a test fails.